When the document-type search is opened from the NFC-e import screen, choosing a type does not fill that screen's type code and description fields. The choice should come back to whichever open screen started the search, so NFC-e import can be used.

Today frm_PesqTipo_Documentos uses a Select Case on frm_Nome and has one branch per known caller, such as frm_CME and frm_Materiais_Atualiza_Estoque_Minimo_Filial. Each branch fills that form's txt_TipoDoc and lbl_TipoDoc. frm_Importar_NFCe sets frm_Nome to Me.Name in btn_TipoDoc_Click, but no branch matches it, so the choice is dropped. I could add one more explicit Case for it, but frm_Outras_Notas probably has the same pair of controls. A Case Else is simpler: it finds the open form whose Name equals frm_Nome, skipping the search form itself, looks up txt_TipoDoc and lbl_TipoDoc by name, and fills them only if the text box exists. I still need to check that every such caller really has both controls, because the label lookup assumes it does.

The test opens frm_Importar_NFCe against a schema that only answers "SELECT 1" and picks a type under that screen's name. It then checks that the screen reads "4 VENDA" and that no message mentions "_Pesq". The screen's own Load may still complain about missing tables.